When a table is exported to XML from the grid, the schema file is written with an ".xds" extension. The XML import looks for the schema under the ".xsd" name, so an exported pair cannot be read back cleanly. Exported data should round-trip through import.

Right now the export handler in Form_DataGridView writes the data with newdt.WriteXml to the file the user picks. It then writes the schema next to it using Path.ChangeExtension(dlg.FileName, ".xds"). So T.xml gets paired with T.xds. The comment there even states that pairing. The import side expects T.xsd, the normal schema extension. As a result the schema our own export produces is never found, and the types and structure it records are lost on the way back in. This is just a transposed extension, so the fix is to write ".xsd" and correct the comment to say that this is the name the import looks for. I'd rather keep the schema beside the data under the conventional name than teach the import to also accept ".xds". That would keep a misspelling alive.

ChangeExtension replaces whatever extension the user typed, so a file chosen as T.xml still yields T.xsd. An existing T.xsd gets overwritten, the same way the current code overwrites an existing T.xds. A test should export a table and check that the .xsd file exists beside the .xml. Ideally it would import that pair and compare the rows.